The audit upload code, here and in several sibling upload paths, is cluttered with statements that assign a field to itself before sending. Examples are objForResult.cnotes = objForResult.cnotes, the canswer and sl1_npk to sl3_npk fields, and nAction_Npk and cDueBy on level 2 and level 3 actions. These lines do nothing, but they suggest the values are being transformed, and they bury the assignments that matter. The upload code should state only the real preparation steps, and what gets sent to the server must stay exactly the same.

When an audit is uploaded, each LSaved_Result in localListForResult is relinked with nlink = ReturnedAuditNPK, and nscore and nmaxscore are zeroed. Between those steps, cnotes, canswer, sl1_npk, sl2_npk and sl3_npk are each assigned to themselves. The level 2 and level 3 action loops do the same. They set npk to 0, nLink to ReturnedAuditResultNPK and nActionLevel to 2 or 3, and turn blank cAction, cNotes, cResponsible and cActionStatus into empty strings. In the middle sit self-assignments of nAction_Npk and cDueBy. All of these read like normalisation but are no-ops. They are probably left over from building a fresh object field by field.

The fix is to delete the self-assignments and keep everything else. That includes the relinking, the zeroed scores and the null-to-empty handling of the text fields, because that handling does change values. I considered the other option the code suggests, which is to give cDueBy and nAction_Npk the same null-to-default treatment as the text fields. That would change the payload, and nothing here says the server wants that. It is not the aim of this cleanup.

The one real risk is that a self-assignment is not a no-op. If any of these are properties whose setter normalises the value, raises a change notification or marks the row dirty, removing the line changes behaviour. Before deleting, I still need to look at the setters of cnotes, canswer, the sl*_npk fields, nAction_Npk and cDueBy on the result and action model types. If they turn out to be plain auto-properties or fields, removal is behaviour-neutral. The same cleanup applies to the matching upload paths in the other views and the common helper. Some of those also self-assign IsNew, and one has comments that refer to the self-assignments, so those comments must be reworded so they do not describe code that no longer exists.

A test should check the object handed to the upload for a result and for each action level. Its goal is to show that nothing that matters has changed. cnotes, canswer, sl1_npk to sl3_npk, nAction_Npk and cDueBy should arrive exactly as stored, including null. nlink and nLink should point at the server keys. The scores should be zero and nActionLevel should be correct. Blank text fields should still become empty strings.